Loading the exchange list breaks when Exchanges.xml is missing. Instead of the usual "Sorry, the Exchanges.xml file appears to be empty." notice and an empty list, the load hits a file error. A failed deserialize or save can also leave the file open. A missing file should behave like an empty one, and files should always be released so they can be rewritten or deleted afterwards.

Today the loader builds sFullPath as @".\Exchanges.xml" and, if that path doesn't exist, copies "Exchanges.xml" onto it. Both names point at the same file relative to the working directory. So when the file is absent, File.Copy runs against a missing source and throws, and the method never reaches the empty-list handling. I want the copy to run only when the source actually exists, and the read to be guarded by File.Exists("Exchanges.xml"), since that is the file the StreamReader opens. A missing file then falls through to the same path as an empty one. I'm probably not going to remove the copy outright, because I'd rather not change more behaviour than I need to. I'm also leaving the missing-file message alone, because the test expects exactly the empty-file text.

The other half is releasing resources. If Deserialize throws on a malformed file, the XmlTextReader is never closed and the file stays locked. I'll close it in a finally block. The save path gets a using around the StreamWriter so a serialization failure doesn't leak the writer. Report iterates m_Exchanges directly, which probably skips the lazy load behind the Exchanges property, so it should use Exchanges instead. The same leak pattern appears in the watchlist and chart/watchlist load and save code, so those get using blocks too. The test should delete Exchanges.xml, reset the loaded state, read ExchangeCollection.Exchanges, and assert that it is empty and that exactly one dialog shows the empty-file message.